When a remediation is updated with only a new configuration, the handler does not check whether that configuration asks to replace the original file. This happens whenever the type field is left out because the existing remediation is already DeepCdr. Partial updates should honor the replace-original setting the same way full updates do. Updates that carry a type but no configuration should not break.

ResetRemediationsForReplaceOriginalFile returns early unless sanitizedDto.Type equals RemediationType.DeepCdr. Type is nullable in the update DTO and is left null when the caller doesn't change it. So a PATCH that changes only Configuration on an existing DeepCdr remediation skips the ReplaceOriginalObject check and never resets related remediations. The opposite case is also broken. The comment notes Configuration is only asserted non-null, and that a DTO setting Type to DeepCdr without Configuration would hand null to JsonParser<DeepCdrRemediationConfigDto>.Deserialize despite the null-forgiving operator.

I'll compute the effective type as sanitizedDto.Type ?? remediation.Type. I'll also return early when Configuration is null, because with no new configuration there is nothing to evaluate. I'm not falling back to the stored configuration, since the reset should follow what this update sets. The comment needs updating to say why the null-forgiving is now justified.

Tests should cover four cases:
- a configuration-only update on a DeepCdr remediation with ReplaceOriginalObject true triggers the reset;
- a type-only update returns without throwing;
- a non-DeepCdr effective type is ignored;
- unparsable JSON still counts as not replacing.